The theme list page refreshes its data on a background thread, and that same thread then changes the bound theme collection and raises property-change notifications. Touching UI-bound collections and properties off the main thread can crash the app or leave the list out of step with the data. This is most likely when items are appended or updated in place. The themes should still be loaded in the background, but every change the page sees should reach it safely. Themes should keep their identity and the count should stay accurate.

ОбновитьФорму runs on a background thread. It reads the saved theme key and the themes from storage, then merges them into СписокТем. If the collection is empty, it replaces it with a new ObservableCollection. Otherwise it matches by Id, appending new themes and calling Заполнить on known ones. It then raises OnPropertyChanged for ВыбраннаяТема and СписокТем, sets КоличествоТем, raises OnPropertyChanged for КоличествоТем and clears IsBusy. All of this happens on the worker thread. An ObservableCollection bound to a list view raises CollectionChanged, and Заполнить probably raises item property changes. Both reach the UI from the wrong thread, which is the likely source of crashes or a stale list.

I want to keep the loading in the background and move only the merge and the notifications to the main thread with Device.BeginInvokeOnMainThread. I could make the whole method run on the UI thread instead, but that would block the page during the database read. Marshalling each notification on its own would scatter the code and still leave Add and Заполнить off-thread. The merge logic itself stays as it is, including leaving deleted themes in the list. The summary comment should say that the merge happens on the main thread.

The call is asynchronous, so Data.Темы.СборкаМусораФоново() now probably runs before the merge finishes. I need to check whether it touches the items being merged. The lambda captures items, and that is fine because items is not reused afterwards. IsBusy now clears only after the merge, which is the right order. A test should confirm that СписокТем is modified only on the main thread, that bound items keep their identity across refreshes, and that КоличествоТем matches the collection's count.